In the daily reward button's flip handler, the local variables are named as if they only hold experience values. In fact the amount drawn is used for every reward type: coins, experience, and the actions/gems entries. Anyone reading or changing the reward logic is misled into thinking the value is experience-specific. The names should describe what the values really are, and behaviour must stay exactly the same.

Today onFlipImage reads the length of the "dailyRewardsCountForActionsAndGems" array into arrayLenExp. It picks a random entry into outExp. For Ico_Coins it replaces that with a random entry from "dailyRewardsCountForMoney", and for Ico_Exp it multiplies it by ten. The result then goes to lText and to GUtils.changeValueFor. So outExp is the granted amount for whatever rewardsType is, and arrayLenExp is the length of the actions-and-gems array, not an experience array. The comment above already describes the array as general. Only the names lag behind.

I'll rename arrayLenExp to arrayLenActionsAndGems, matching the config key it comes from. I'll rename outExp to rewardCount, since it is the count of whatever reward is granted. I'll leave arrayLen in the coins branch alone because it is scoped locally and clear enough. I considered pulling the array selection into a helper, but that would change structure for no behavioural gain, so a pure rename keeps the change easy to review. Both variables are locals, so nothing outside this method needs updating.

Random selection, the ×10 for experience, the "+" prefix formatting, and the single changeValueFor call all stay as they are. The note that the flip must fire once per claim still applies unchanged. A test could pin that coins draw from the money array, that experience is ten times an actions/gems entry, and that the label and granted value match.